When the game-over list is hidden at the moment a level fails in KilledFriend, the fail flow throws partway through and the interstitial ad never appears. A failed level should always show the retry panel and the interstitial, whether or not the game-over list is showing. Declining to rate should also bring that list back.

In the failure branch, KilledFriend shows the RetryPanel and stores RetryPanelIsActiveStatus. It then checks GameObject.Find("GameOver_ScrollView").activeInHierarchy. GameObject.Find does not return inactive objects, so when the scroll view is hidden it returns null and the property access throws a NullReferenceException. That aborts everything after it in the handler, probably including the interstitial. The rate flow can leave the list hidden, and RateNo today only hides RatePanel, so the list stays hidden.

I'll check activeInHierarchy on a direct reference, Bow.BowInstance.GameOver_ScrollView. Hardening the Find call with a null test would also stop the throw, but a held reference works whatever the object's state. Bow still needs a look to confirm the field exists and is wired in the scene. The child lookups inside the if can keep using Find, because they only run when the list is active. RateNo should re-activate the list. The tests should check that RateNo hides RatePanel and shows the list again, and that a level failed with the list deactivated still shows RetryPanel, raises the interstitial count by one, and throws no exceptions.